The fuel station client contract is missing many operations that the fuel screens need. Through it you cannot correct an opening or nozzle reading, mark a reading as not used, edit or delete tank dips, credit slips, nozzle tests, fuel prices or tank receipts, or search credit slips. It also lacks quick-adding a credit vehicle, parsing a dip chart file, re-settling or reopening a shift settlement, listing pump shifts, and getting or setting a shift's operational date and next slot. I want all of these available through the fuel station client so the screens can depend on one typed contract.

The fuel station client interface today covers the main fuel workflows and ends with GetNozzleTestHistoryAsync. Corrections and maintenance are not part of it. That includes fixing readings, updating or deleting dips, slips, prices, tests and receipts, reopening or re-settling a shift, and the operational-date bookkeeping. Screens that need those actions have no typed member on the contract to call. How they reach the server today still needs a look. In the same effort, the lab, clinic, pharmacy and cash voucher areas are each getting their own focused client interface, so the fuel contract should also be complete for its own domain rather than relying on some shared catch-all.

I am adding the members directly to IFuelStationApiClient, with signatures that follow the existing style: async Tasks, a trailing CancellationToken defaulting to default, and existing DTOs where they fit. Examples are CreateTankDipReadingDto reused for UpdateTankDipAsync and CreateTankReceiptDto for UpdateTankReceiptAsync, plus a userId where the server records who made a change. Audit-sensitive operations also take a reason: CorrectOpeningReadingAsync and ReopenShiftSettlementAsync. ParseDipChartAsync takes a file name and raw bytes so the client is not tied to any file-picker API.

Some return shapes need care. GetShiftOperationalAsync returns a nullable DTO because a shift may have no operational date set yet. DeleteNozzleTestAsync returns a nullable string, probably a message such as a refusal reason, with null meaning nothing to report; I should confirm that against the server. CorrectNozzleReadingAsync returns a list of strings, probably warnings. GetPumpShiftsAsync uses the fully qualified RetailPOS.Application.DTOs.PumpShiftDto, likely to avoid a name clash. I should check which type is meant before simplifying it.

Every class that implements this interface must gain these members, and so must any test doubles, or the build breaks. The callers that currently reach these operations another way should be switched over. Tests should check that each implementation targets the right endpoint and sends the reason and userId where they are required. They should also check that a missing shift operational record comes back as null rather than throwing, and that the DeleteNozzleTestAsync message reaches the caller.